The hour dial's needle doesn't follow its scale. Speed is capped at 131 and the needle turns 2.25 degrees per unit, so it laps the dial and overshoots the end mark. The needle should sweep the dial's 0 to 3000 range and stop at 3000. The control should also release its f and f1 objects when it is disposed.

The Speed setter clamps anything above 131 to 131 and sets angle to value*2.25+225. That rate is wrong for this dial. The needle wraps past a full turn, so 100 gives 450, which looks the same as 90, and the cap gives 519.75, well past the scale's end at 495. The scale runs 270 degrees from the 225-degree zero mark over 0 to 3000, so the rate should be 270/3000, or 0.09 degrees per unit, with the cap raised to 3000. That puts 1000 at 315 and 3000 at 495. I keep the existing form, where only the upper end is clamped and negative values pass through unchanged, and I rewrite the comment to match. The minute dial gets the same fix with its own range of 0 to 60.

Dispose only releases components now. I'll add f.Dispose() and f1.Dispose() inside the disposing branch. These are probably drawing objects held by the control.

The shared test helper should take the scale's top value. It needs to pin the needle at 0, at two thirds of the top (2000 here), and at 3000 after setting 6000, and check that Speed reads back 3000.